On the online-shopping product screen reached via Categorias, then a category, then a sub-category, typing in the "Buscar produtos" field does not narrow the list. Typing "chileno" should show only matching products such as Vinho Chileno. Clearing the text should bring the full list back, so customers can find items in long sub-category lists.

Today the menu test only goes as far as the product list after tapping Carnes and then Açougue. That screen shows Vinho Tinto, Vinho Chileno and Cerveja Especial, and nothing checks what the search box does there. Other screens, such as the Mercearia product list and the general Pesquisa screen, are being tested for filtering by typed text, so this list should behave the same way. The filtering is probably done by reloading the products with the typed text as the search term, as the other product endpoints do with a "pesquisa" parameter. That still needs a look.

The test extends the same run with two more steps: typing "chileno", then typing an empty string. It pins down three things. After "chileno", Vinho Chileno is still shown. After "chileno", Cerveja Especial is gone. After the box is cleared, Cerveja Especial is back. The empty-text case matters because a blank search must restore the whole list, not show an empty one.